When a brand's published data carries goods and their sorts but no manufacturer rows, or no sort rows, installing it on the subscriber fails and the goods never arrive. The subscriber should install whatever goods the maker has, even when one of the supporting tables is empty or missing from the data set.

The commit path reads T_Manufacturer, T_GoodsSort and T_Goods from the incoming data set. It only counts as success if InsertManufacturer, InsertGoodsSort and InsertGoods all return true. Both of the first two start with vResult set to false. Probably the flag only turns true inside the per-row work, so a table with no rows reports failure and the short-circuit skips InsertGoods entirely. If the data set lacks one of those tables, the lookup gives null, and the helper is probably handed a null table, which it likely does not cope with.

I'll make both helpers start from success and let real failures inside them clear the flag. I'll also skip a helper whose table is null instead of calling it. I'd rather not make the caller check row counts, because the helpers still need AGoodsTable even when there is nothing to insert, and the empty case is really theirs to own. I still need to confirm that every failure branch in each helper actually sets vResult to false, now that the default no longer covers them. A test should publish a maker's goods and sort with no manufacturer row, commit on a fresh client, and check that the goods land joined to their sort.